When the calibration of an image changes on the drawing board, the measurements stored for its figures keep their old values. This happens when the user edits the calibration length, switches the calibration unit, or sets a new distance per pixel through the calibration bar or measure mode. The board redraws with the new scale, but the saved Length, Area, Width and Height of existing figures stay stale. Any change of calibration should update the stored measurements of every figure whose values it changes, so the saved data and CSV exports match what the board shows.

Today every calibration setter changes state and then calls CalibrationChanged. That covers the CalibrationLenght setter, the CalibrationUnit setter, the calibration-bar path that sets m_DistancePerPixel, and the Measure case of the mode switch. FigureChanged is the event the rest of the app listens to so it can persist a figure's measurement, and none of these paths raise it. Figures drawn before recalibration therefore keep measurements computed under the old scale.

I want one helper that all four paths go through. It snapshots each object in Objects with MakeFigure in m_CalibrationUnit, runs the change, calls CalibrationChanged, and builds the figures again. For any figure whose Length, Area, Width or Height differs, it raises FigureChanged with the new figure. Firing only on a difference avoids pointless writes, for example when a value is set to what it already was. I could raise FigureChanged for every figure from CalibrationChanged instead, but that would flood listeners and could not tell real changes from unchanged ones. The helper takes the mutation as an Action, so the before and after snapshots surround exactly the state change.

There are edge cases. For a unit change, the before snapshot uses the old unit and the after snapshot uses the new one, because m_CalibrationUnit is read again after the change runs. So a unit switch counts as a change whenever the numbers differ. In Measure mode, tools.PutPolyline is still set after the recalibration. I compare doubles exactly, which is fine for detecting recomputation.

The form that loads images also needs a look. While an image loads, storing the unit can briefly apply a length of 1 before the real length is stored. Now that would fire FigureChanged for figures that have no measurements yet. So I read the length first and clear m_LoadingImage only after both values are stored, which probably lets the handler ignore those events. A test should set the calibration length to 100 after figures exist and check that the stored QMeasurement lengths follow, for example Ruler=100;Figure1=100.